Saving a QR voucher sale misbehaves in several ways. With only one product in the grid, the save throws because the voucher type is read from a second row that does not exist. Detail rows record the full amount as already collected although nothing has been charged yet. When the save returns no result, reading the order number crashes. After saving, the button bar comes back with wrong captions and states. Long text also fails to split correctly at its end. A single-product voucher should save cleanly and leave the screen in its normal billing state.

The save routine decides TipoVale by reading the Debe cell of dgwProductos.Rows[1]. The comment beside it admits this needs at least two product rows. A voucher with one product therefore throws an index error before anything is saved. The type belongs to the voucher as a whole, so the first row holds it just as well, and Rows[0] only requires one row. I'll update the comment to match. When I build the detail table, COBRADO is filled from Debe, the same as ANOTADO and DESCUENTO. At this point nothing has been collected, so COBRADO should start at 0.

After the save, NumComanda is parsed from dtResult.Rows[0][1] before the Rows.Count > 0 check that follows it. An empty result therefore throws instead of skipping the kitchen-order step. I'll move the assignment inside that guard. Code further down that reads NumComanda then sees whatever value it held before. That probably needs a look, but crashing is worse.

The reset block after saving sets b1 and b2 captions and makes b3 visible. It never restores b3, b4 and b6 captions, and it leaves enablement wrong. It should match the normal billing layout. That means "CAMBIAR CANTIDAD", "ANULAR FACTURA" and "LIMPIAR TODO" as captions, with b3 hidden. b4 is enabled according to Principal.WL_ANUL_FACACT and b2 according to Estado. I'd rather not pull this into a shared helper now. I should check that these values match what the form sets when it first loads.

In the string-splitting loop, a split sets i = j + 2. If that lands on the final index, the tail branch runs Substring(i, j - i + 1) with a negative length. Adding i <= j + 1 to the condition lets a zero-length tail through but rejects cases past that. Tests should cover these cases. A one-row voucher saves and gets the right TipoVale. Detail rows have COBRADO at 0. An empty dtResult does not throw. After saving, the buttons have the expected captions, visibility and enabled state. Splitting input that ends right after a separator does not throw.